The altar upgrade info panel shows aliased percent properties 100 times too small. A configured value of 1500 displays as "0.15%" when it should read "15%". Players see wrong bonus numbers, so percent values need to display correctly here and wherever else altar percent values appear.

In `AltarUpGradeInfoWidget`, when `otherProp.percent == 1`, the code divides `prop.value` by 10000f and sets `isPercent`. Later the label appends "%" to that value. The raw number is in ten-thousandths, so dividing by 10000 gives a fraction, 1500 becoming 0.15. Putting "%" after a fraction is the bug. Since the display already adds the percent sign, I want percentage points instead, which means dividing by 100f so 1500 becomes 15 and shows as "15%". The alternative of keeping the fraction and multiplying at display time would scatter the fix across the format sites, so I'd rather fix the conversion once. I also need to update the comment above the label formatting so it no longer describes the old divisor.

`GodsAltarModel` has the same mistake in several places: the `p.value / 10000` conversion for aliased props and the two `endTemp` string builders that divide by 10000d before appending "%". All of these need to change to 100 so the model and widget agree. A test should check that a percent alias of 1500 renders "15%" and that non-percent values pass through unchanged. It should also cover a value such as 2550 to confirm float division keeps the fraction ("25.5%").